Importing a stock audit spreadsheet goes wrong in two ways today. If the worksheet is completely empty, the import fails instead of just bringing in nothing. And any row whose counted-stock cell is blank or unreadable is imported with a count of -1, which then gets stored and treated like a real quantity. An uncounted item should not look like a negative count. It should simply be left out. This matters because a half-filled audit sheet corrupts the audit figures. Both import paths in this screen should behave the same way, matching the other stock audit import screens.

Both import routines in this file read the worksheet the same way. They start at row 3 and loop up to worksheet.Dimension.End.Row, and for each row they build a VMItemsStockAuditDetails from columns 2 through 7. Unparseable numbers in the available and counted columns fall back to nDefaultInt, so they become -1. Every row is then added to l_ImportedItemStockAuditSummaryList, whatever its values.

There are two separate faults. First, a sheet with no cells has a null Dimension, so reading End.Row throws. What the user wants there is an empty import, not an exception. The simplest fix is to read the bound with a null-conditional and fall back to 0. With a bound of 0, the loop from 3 to totalRows does not run at all, and the rest of the code path stays the same. Second, the -1 sentinel is indistinguishable from data downstream. A row with no count gets recorded as counted at -1, which is worse than not recording it.

For the second fault I want to skip the row once StockCounted equals the sentinel, before the remaining columns are read and before the row is added. I could try to detect blankness by inspecting the cell value directly. But the converter already reports "could not parse" through the fallback, and the other stock audit import, which uses invalidDecimal, is getting the same test against its sentinel. Keeping one rule everywhere matters more than a slightly more precise check. I am deliberately basing the skip only on StockCounted. A missing StockAvailable still falls back to -1 and is kept, because the count is what the audit is about. I will also update the comment above the conversions so it says that such rows are skipped.

Edge cases need a careful look. A genuine value of -1 typed into the counted column will now be skipped too. Negative counts are probably meaningless for a physical audit, so I accept that. The comparison is a decimal against an int sentinel. That comparison is exact, so -1.0 and -1 match. Zero is a valid count and must still import. Rows at the bottom that are completely blank also get skipped now, which is a side benefit, since they would have converted to -1. Whatever consumes l_ImportedItemStockAuditSummaryList should probably still be checked, in case it assumed there was one entry per sheet row.

Tests should cover four cases. An empty worksheet must give an empty list and no exception. A sheet where one row's counted cell is blank or holds text must leave out only that row. A row with a count of 0 must still import. A row with a blank available cell but a valid count must import with StockAvailable at -1. I would run these against both import paths in this file so the two stay aligned.